The VB `Using` variable declaration no longer fits the shared PSI model. It reports a VB-specific element kind where other VB locals report the common local-variable kind. It calls the search-domain factory through an instance accessor that the other locals no longer use. It is also not exposed under the common using-variable interface. The goal is for it to behave like the catch and local variable declarations, so that shared code recognises it as an ordinary local limited to its `Using` statement.

Today `UsingVariableDeclaration` derives from `UsingVariableDeclarationStub` and implements only `IResolveDeclaration`. `GetAccessibilityDomain` finds the enclosing statement through `UsingStatementNavigator.GetByVariableDeclaration` and builds the domain with `SearchDomainFactory.Instance.CreateSearchDomain`. It falls back to `EmptySearchDomain.Instance`. `GetElementType` returns `VBDeclaredElementType.VARIABLE`. The catch, local and loop-control declarations in this same change call `SearchDomainFactory.CreateSearchDomain` directly, and the catch and local ones return `DeclaredElementType.LOCAL_VARIABLE`. The Using variable should follow the same pattern.

I keep the navigator-based domain and do not switch to the generic "walk up to the nearest block or statement" logic used for the local and loop-control declarations. The scope of a Using variable is exactly its Using statement, and the navigator gives that directly. The empty-domain fallback stays for a detached declaration. I add `IUsingVariableDeclaration` to the class, the same way `ICatchVariableDeclaration` goes onto the catch variable. Doing that probably means the class has to supply `Accept(DeclaredElementVisitor)` and `ToValue(LanguageType)`. For now those throw `NotImplementedException`, as the sibling declarations do. That is a known gap to fill later, and any caller that visits or evaluates these elements will hit it. The `JetBrains.MelbeTra.Psi.Tree` using seems to be no longer needed, though this still needs a check.

A test should declare a variable in a `Using` block and check two things. The element type should be `LOCAL_VARIABLE`. The accessibility domain should cover only the Using statement. References to the variable inside the block should resolve, and a same-named identifier after the block should not.